When I upload a file from the article editor, its [UPLOAD=n] code should land in the article content box. The upload callback finds that box through a form named "edit" on ADMIN/EditArticle.aspx. The tests should fail if that form name ever goes missing.

UploadedFileIsRecordedAndDownloaded currently checks only the server side. It reads the parent.uploadCallback({ID:…,FileName:…,UBB:"[UPLOAD=n]"}) answer, pulls out the id, and confirms that blog_Upload stores a 17-digit .txt name for author 1. The browser half depends on something else. The callback writes the code into document.edit.txaContent, so it only works if the editor page renders a form with name="edit". Nothing pins that name down, so renaming the form or dropping its name attribute would break insertion while every test still passes.

I want the cheapest check that closes this gap without running a browser. Before the upload, I fetch ADMIN/EditArticle.aspx as the admin and assert that the text contains <form name="edit". That is a literal match, so it is sensitive to attribute order and quoting. I accept that and leave a comment naming the dependency. Whether the textarea is really called txaContent still needs a look, and probably a check of its own.